In pipe_assign, the locals passed to pipeval.setPipeInfo are named `size` and `wsize`. They actually hold the pipe's edge position on Z and its bottom on Y. The misleading names make the pipe setup hard to follow and easy to get wrong. They should describe what the values mean, with behaviour unchanged.

The method works out two positions from the pipe's transform. The first is myZ minus half of myW for types A and B, or myZ plus half for C and D. By the comment above it, this is the pipe edge: the near side for A and B, the far side for C and D. The second is myY minus half of myH, which is the bottom of the pipe. Beside them, `top` is myY minus a quarter of myH and goes to pipeval.enter. Calling these `size` and `wsize` hides that they are coordinates, not extents. The trigger code also subtracts a value called `bottom` from the skater's Y. So I'll call them `edge` and `bottom` to match how they are used.

This is a pure rename. The arithmetic, the C/D branch and the argument order to setPipeInfo stay the same, and setPipeInfo's own signature needs no change. The other trigger scripts are getting the same treatment: `val` becomes `landingScore` or `tilt`, `tr` becomes `tiltRatio`. No new test is needed, but existing pipe behaviour for all four types should stay identical.